The icon enum in Lantedor.Enums has no entries for a set of icon names that the app needs: alarms and alerts, cameras (PTZ, groups, sequences), chevrons and checkmarks, doors, license plates and LPR, permits and restrictions, layouts and users. Any code or data that uses those names has nothing to resolve to. I want each of these names to be a valid enum member, without changing the members that already exist.

The enum currently ends with General_User2, which carries [IconSource("sc-threat")]. The other members appear to rely on implicit ordering, so I append the new members after it and leave the existing ones alone. Inserting them in alphabetical order would shift numeric values, and those values may be stored or compared somewhere. I keep each name's spelling and casing exactly as given, including NONE, CHECK, REMOVED, View_large, person_in_override and Parkingpermit. They probably have to match outside keys by name, so tidying them could break lookups. CameraPTZ and PTZCamera are both kept, because they are distinct names.

The new members have no IconSource attribute. I still need to check how the icon resolver treats a member without one: does it fall back to the member name, return nothing, or throw? I also need to confirm that none of these names already exists in the enum, because a duplicate would not compile. A test should check that existing members keep their values, that every new name parses through Enum.Parse, and that resolving a new member does not crash.